A dispatcher who holds only the pickup-assignment permission ("Deploy.AssignPickup") can go through the generic assign action on the Deploy API. Nothing guarantees that such a user is refused when the requested deploy type is Delivery. This gap matters because the per-type permissions exist to keep pickup staff from handing out deliveries. We want a regression test for this. The test should check that a pickup-only dispatcher gets a successful response when assigning a pickup, and a Forbidden response when assigning a delivery for the same order.

The existing ops tests build an order world with `OrderWorld.CreateAsync` and drive the API through clients that are already signed in, such as `world.Get`. None of them sign in as a user with a narrowly scoped permission. The risk I want covered is the Deploy Assign endpoint, which takes a `deployType` query parameter. Authorization for it probably depends on that parameter, so a user with only the pickup role should pass for `DeployType.PickUp` and fail for `DeployType.Delivery`. I still need to confirm how the controller maps deploy types to roles. The test pins down the visible behaviour either way.

I'll add one fact in the same class and give it a fresh suffix, "2053", so its user and order don't collide with other tests that share the `ProgramHost` fixture. To set up the user I open a service scope, take `RoleManager<Role>`, and create "Deploy.AssignPickup" only when `FindByNameAsync` returns null. The role may already exist from seeding or from another test run, so the check is needed. Then, through `UserManager<User>`, I create a user with unique name, email and phone, using `OrderWorld.Password`. I assert that creation succeeded and add the role. I go through the identity managers rather than some admin API because that gives exactly one permission and nothing more. The user signs in through `HostedFounder.SignInAsync`.

The body sends the new order's id and `world.BossId` as the assignee. The same body goes out twice, first with the pickup deploy type and then with the delivery type. Asserting OK on the first call shows the user, order and body are valid. That way the Forbidden on the second call can only come from the deploy-type check, not from bad setup. The file needs extra usings for `System.Net`, `System.Net.Http.Json`, the identity domain types, ASP.NET Identity and dependency injection.